The serial Modbus driver's log messages name the device through an older configuration member. The rest of the Modbus driver code is moving to consistent "device" naming for the configured device. These messages should follow that naming while still giving the same device name on connection and after a communication error, so the logs stay readable and consistent.

Right now the serial driver writes a debug message when it creates the RTU or ASCII master. The message includes the driver Name, Configuration.Name and the serial port name from _configuration.MasterSerialConnection.PortName. HandleDeviceDisconnection calls the base method and then logs an information message that also names the device through Configuration.Name. Elsewhere the same vocabulary is being aligned: ProcessingBlock.Server becomes ProcessingBlock.Device for the unit id, ModbusDriverServices becomes ModbusDeviceDriverPerformanceCountersCreator, and DataCreationFlag.Acquisition becomes StandardRateData. This file has to follow, so I switch all three name lookups to Device.Name.

I could reach into _configuration, which is already used here for the port. But the device's identity should come from the same inherited member the other drivers use, so I keep _configuration only for the serial connection details. The text of the messages and the placeholder order stay as they are. I still need to check that Device resolves to the same object that Configuration did, so the logged name is unchanged. A test should confirm that the debug message for both RTU and ASCII, and the reconnection message, contain the configured device name and port.